Rule parameters and callers name data formats as "FGDB", "Grid" and "RasterAPI", but the ArcGIS data-format enum has no members by those names, so those values cannot be resolved. They should map to the existing formats, keeping the same display names.

The format enum already has GDB with a FILEGDB alias, a GRID member, and separate raster members (IMG, TIF, JPG, TIFF, GRID, BIL). Text that says "FGDB" or "Grid" probably goes through a case-sensitive name lookup such as Enum.Parse, and "RasterAPI" names a group of formats that has no single member. I will add aliases rather than rename anything, because existing names and stored values must keep working. FGDB points at GDB, like FILEGDB does. Grid points at GRID. RasterAPI is the OR of the six raster members, which fits the enum's single-bit values (BIL is 32768).

Aliases that share a value make ToString pick one of the names in a way I don't control. So each alias gets the same Display name as the member it copies, and a display-name lookup that goes through ToString and GetField still gives the expected text. The RasterAPI combination now has its own name, so a value holding all six raster bits may print as "RasterAPI" rather than a comma list. Code that parses or compares ToString output still needs a look. Tests should check that parsing "FGDB", "Grid" and "RasterAPI" gives GDB, GRID and the full raster combination, and that HasFlag works for each raster member.